The integration tests carry tracker-specific labels: names like "no_such_table_issue11", "midalia_issue6_ds" and "issue8_" prefixes. These leak ticket history into fixtures that should read on their own. Rename them to neutral, descriptive names without changing what any test checks.

The scheduled task test builds a job whose second step, "bad", selects from a table that does not exist, named no_such_table_issue11. It then asserts that the history status is 2, that only "bad" and "ok" have step histories, and that the history message contains that table name. The suffix only records which ticket the test came from, so I drop it and use no_such_table in both the step command and the Contains check. The check must stay a substring of the table name in the step command, or the message assertion fails.

The same cleanup goes across the other suites. The database names become midalia_datasources and midalia_business_data, the titles and procedure names move from issue6 to demo, and the table code prefix becomes biz_. A risk in the source suite is that its list filter searches by title=crm and expects exactly one item. That still holds, since only "demo crm" contains crm and "demo erp" does not. The assertions themselves do not change. The tests should pass exactly as they did before.